Polylines and curves with line endings should draw their first and last segments to the right place. The helper that builds a line ending may leave an end point alone, for example when the style does not pull the line back. The caller's point should then stay exactly as it was, not be replaced. Unchanged points must stay unchanged.

At each end of the polyline, the render code builds a point (endPoint, or startPoint at the far end). It works out an angle from that point and its neighbour, then calls CreateLineEndingGeometry. The same variable goes in as the position and comes back through an out parameter as the adjusted end of the stroke. Because it is out, the helper may not read the caller's value through that parameter and has to assign it on every path. Any path that does not really move the end, probably a style with no ending, must still write something back. That is fragile, and it can drift from the first argument. Making the parameter ref states the real contract: the point comes in with a value and is changed only where the ending needs it.

The signature lives in the shared base, probably GraphicElement, and still needs a look. Every caller has to switch together: this polyline code, the curve code that does the same at both ends, and probably the plain line and any other shape that passes out. A test should render a polyline and a curve with no endings and check the end points are exactly the control points. It should also check that an ending which shortens the stroke still moves them.